Start-of-method log calls across the codebase use a mix of `clsSysMst.logLevel` members (TRC, TraceALL, DEBUG, DEBUG_1, Debug, LogLevel_2). This makes it hard to filter or reason about verbosity. Trace-style entries such as "病名マスタ情報１データを追加 Start" should be logged at one consistent debug level everywhere.

Today `execInsMTM_DISEASE_OneRec` logs its start through `TELREMEX.clsSysMst.logEx` with `logLevel.TRC`. The comment on it says only the start is logged, with no end or error entry. Elsewhere, the same kind of "START" message is written at TraceALL, DEBUG, DEBUG_1, Debug or LogLevel_2, depending on the class. These names look overlapping, and the spread probably comes from the enum collecting aliases over time. A log-level filter then behaves inconsistently across modules.

I am standardising these entry logs on `logLevel.DBG`. Here that means swapping only the level argument. The assembly, type, method name, category strings and message stay as they are. I'm not adding end or error logging, so the existing comment still holds. Some report classes also have to switch their imports from `XCM.clsSysMst` to `TELREMEX.clsSysMst` so that the unqualified `logEx` resolves. I still need to confirm that DBG exists in the `TELREMEX.clsSysMst.logLevel` enum. A test should pin down that inserting a disease record emits its start entry at DBG.